The test-built rolling level creates its XSystem prefab with no stages. XSystem now picks its first stage on the first frame instead of leaving the stage empty, so the built level needs a real, ordered stage list. That keeps the level from breaking and lets tests exercise the actual stage behaviour.

Right now RollingParts builds `_xSystemPrefab` by adding a bare XSystem to a new GameObject and nothing else, so its `stages` field is never filled in. Before, that was harmless. `selectedStage` defaulted to 0, so the `SelectStage(0)` call at the end of the update was a no-op and `stage` stayed null behind the `stage != null` guard. With `selectedStage` now starting at -1, the first frame really does select stage 0. That probably reads from `stages`, and with nothing set it would fail or leave the system misconfigured. So the fixture has to supply stages.

I'll turn the builder lambda into a block and set `stages` through `Inspector.Set`, the same way the other private fields here are wired. The list is the four speed stages in order, starting from the slowest, so index 0 is a sensible first stage. I don't want to null-check inside XSystem instead, because that would hide a misconfigured prefab in the real game.

A test should pin down that after the first update `stage` is the first entry. It should also cover the new `time` resets in Reset and EndCollect: just after a collect ends, the multiplier must not drain until more than `timeoutToDeplete` has passed again.